When the optimiser builds section families from beam or shell cross-sections, the family never learns which engine material its sections use. Asking a family for the material of its steel therefore comes back empty or wrong. A family should return the converted engine material of its sections so the optimiser can use it.

CroSecFamily keeps a private dictionary _febMaterials keyed by material id, and GetMaterial presumably looks up that dictionary. The factory's Add paths for beams and shells already convert each FemMaterial through GetOrCreateFebMaterial, but they never store the result in the family. So the family's map stays empty, and GetMaterial cannot give back the material its tubes are made of. The fix is to fill the family's map at the point where the factory already has both the family and the converted material. To allow that, I make the dictionary internal instead of private. I do not add a copying step elsewhere.

For beams that is the single material. For shells it is every entry in Materials, each reused through the material cache so that shared ids map to the same object. A test should add one CroSec_Circle made of default steel and check that Crosec1DFamilies["T"].GetMaterial(steel).E() matches steel.E(0) to six decimal places.